A shell on a cell always shows the first crash stage, however many levels it has left. A two-level shell should look different from a one-level shell, and its art should step down after each hit. Without that, players cannot tell how many more hits a shell needs.

`ShellCEV.AddIdleAnim` always spawns "shellCrash1" from `PFPoolManager`, whatever `_shelElement.level` is. The pools already follow a naming scheme with one stage per level, so the simplest fix is to build the pool name from the shell's current level. A separate per-level lookup or a tint on a single animation would add a layer the naming does not need. For the art to change after a hit, the idle animation must be respawned when the level drops. I still need to check whether the view's update path calls `AddIdleAnim` again on a hit, or whether that needs wiring. Levels without a matching pool, including a level of 0 if the shell lingers, are also worth a look.

The test should use the level 4 fixture. The cell at (4,3) there holds a shell that starts at level 2, and the test should register pools for both stages. Level 4 probably also contains chains, so the "Chains" prefab needs registering too. The test reads `_baseAnim` and checks that its name starts with "shellCrash2". It then calls `TakeHit` with `HitType.MATCH` and the fixed brick's colour, and expects "shellCrash1". The check uses StartsWith because pooled instance names probably carry suffixes.